Several laser tests build walls and props out of BoxCollider2D objects and destroy them by hand as their last step. When an assertion fails before that step, the colliders stay in the scene and change what later tests see. Every test carries this cleanup, and a new test can easily leave it out. What is wanted is for each test to start with a scene free of walls left by earlier tests, no matter how those tests ended, so that one failure cannot cause failures elsewhere and tests do not have to clean up after themselves.

Right now the laser tests end with Object.Destroy calls for the colliders they made: the crate in the first test, wall and prop in the shockwave test, and upper and lower in the squeezed-segment test. Those calls only run when every assertion before them passes. A failed Assert throws, the destroy is skipped, and the box stays in place to block or deflect lasers in the next test. The harness already has a Reset that removes the players of earlier tests, so walls should be cleared in the same spot.

I will extend Host.Reset so it also destroys every BoxCollider2D it finds with FindObjectsOfType, alongside the players, before the one frame it already waits. The per-test destroys can then go, and the locals that existed only for those calls (wall, upper, lower) become plain Box calls. The prop still needs its variable because a Rigidbody2D is added to it and its velocity is asserted. I considered try/finally in each test, but that repeats the same burden in every test. A central sweep covers tests that have not been written yet. It does remove any BoxCollider2D in the scene, not only the test walls, so I need to check that the harness setup does not depend on a box collider of its own lasting past Reset.

In the same harness file, setup currently runs only two frames. I will raise that to about a second of play so that level-load grace periods in the menu patches are over before tests begin. One test should confirm that a wall from a previous test is gone after Reset, and the existing laser assertions should pass whichever order the tests run in.